The edge-detection enum names the rising-edge case "RaiseEdge", while its siblings are "FallingEdge" and "RaisingFallingEdge". The odd name reads like a typo and makes the API harder to find and use consistently. The rising-edge value should be renamed so it follows the same participle form as the other two. Detection behaviour for digital and analog inputs and edge counting must stay exactly as it is, and every caller should use the new name.

The enum value EdgeDetection.RaiseEdge is being renamed to RaisingEdge, so every comparison against it here has to follow. In this file it is checked in three places. DetectDigitalIO adds the line's ID when a changed value meets the rising condition, which is previousValue == 0.0. The counting routine increments currentCount under the same condition. A third branch compares against an `edge` variable and sets result when previousValue == 0.0. The doc comment's example also says "RaiseEdge" and needs the new name. Only the identifier changes. The conditions, the order of checks, FallingEdge's previousValue > 0.0 test and RaisingFallingEdge stay as they are.

The enum is declared somewhere else, and that declaration has to change alongside this file. I still need to search the project for other uses, such as configuration parsing, serialized names and UI bindings. If edge settings are stored as strings, old config files holding "RaiseEdge" would no longer parse. A deserialization alias could cover that, though the lines here don't show whether one is needed. Keeping an obsolete alias inside the enum is another option, but a clean rename avoids having two names for one value. A test should confirm that RaisingEdge still gives {ID0, -1} for previous {false, true} and values {true, true}, and that 0 → 0.5 → 1 still counts as one rising edge.